In UpdatePlacementPose, the screen point used for the placement raycast is declared as an empty Vector3 and then immediately overwritten. That dead initial value makes the method harder to read. The point should be declared where it is computed, with no change in behaviour.

Right now UpdatePlacementPose creates `center` as a default Vector3. It then overwrites it straight away with Camera.current.ViewportToScreenPoint applied to viewport (0.5, 0.2). The comment between the two lines explains that viewport point as centred horizontally and 20% up from the bottom. Nothing reads the zero value, so the first declaration is noise. It suggests an initial value matters when it doesn't, and it separates the variable from its real source.

I'll merge the two into a single `var center = ...` declaration and keep the comment just above it. The inferred type is still Vector3, so the later call to aRRaycastManager.Raycast with `center`, `hits` and TrackableType.Planes, and the placementPoseIsValid check, don't change. This is a pure tidy-up and nothing else in the method needs to move. No new test is needed beyond making sure it still compiles and placement still follows the same screen point.